Clearing a tutorial or extra floor writes the save file on every frame while the "cleared" message is on screen, not just once. That floods the disk with redundant writes during the message. Opening the next floor should save only the first time that floor becomes unlocked, the way the normal stages save their clear flag just once.

SetTutorialClearInfo takes the cleared floor and opens the next one. For floors before Monster3 it sets clearInfo.tutorial at floorIndex + 1 to 1. Otherwise it computes the extra index and ORs one bit into clearInfo.extra. In both cases it then calls SaveHighscore(null) unconditionally. The caller runs on every frame of the cleared message, so each frame repeats the save even though nothing changed after the first.

I don't want to change the caller or add a "saved already" flag, because the saved data itself already says whether the next floor is open. So before writing, I check it. In the tutorial branch I return early if the entry is already 1. In the extra branch I build the bit once, return if it is already set in its byte, and otherwise OR it in. Only a real change reaches SaveHighscore. This also means replaying a floor whose successor is already open never saves, which matches how the stages behave.

A test should clear a floor, run the function repeatedly, and check that exactly one save happens. It should cover a tutorial floor, an extra floor, and bits in different bytes.